Several screens compare stored settings and build labels through names that are unclear or live in scattered places: the paper size, the date language, person separation, the mobile-number display, the bill pattern and the automatic SMS kinds. Report headers and footers, cheque-list column titles and the daily attendance messages likewise have no single shared home. Code in other namespaces can't reach them reliably. I want one documented set of these values and texts in the shared constants class, giving the meaning of each stored number, so every screen reads the same settings the same way.

Today the shared Constants class in ValdaLor.Classes holds only the software colours and the document-kind enum. Everything else is referred to from elsewhere. The report form compares PaperSize against DisplayInfo-style names such as FormPaperSize.Landscape. The loan form uses Utils.DisplayData.LanguageTypes.English, PersonSeparationModes.Specified and ShowMobileState.Yes. The balance report writes Classes.Constants.Translate.Date, which resolves relative to whatever namespace the caller sits in. None of these names says what number is actually stored, and a reader has to guess that a setting of 2 means "keep each site's people apart".

My plan is to put every stored-value meaning next to the setting it describes, as plain int constants with a short comment, except the bill pattern. PaperSize gets A5 = 1 and A4 = 2. DateLanguage gets only English = 1, because any other value is Persian, so a comparison against English is the only test callers need. PersonSeparationModes.Specified and ShowMobileState.Yes are both 2. The bill pattern covers 0 to 3, ELEMENTARY through SHOPPING, and I'll make it an enum inside ReportPatterns, since it is a closed set of choices. SMSType gets FinanceSMS = 2 for a document's payment and CheckSMS = 42 for each of its cheques. Keeping these as ints rather than enums means the callers' existing int comparisons against DisplayInfo fields keep compiling without casts.

The texts go in as well. AA holds the cheque column titles that the Excel import matches on. Translate holds the header and footer words. Messages holds the question about a payment date after today. Search holds the prefix of a list's filter label. The attendance strings and TimeFormat "HH:mm" sit at the top level, and TimeFormat matches what Zaman.SetTime reads and what the new EasyDateTimeFormat time kinds are written in. I'm also adding the connection-string pieces, "Data Source=" and ";". The full string is those two parts with the file name between them and the password after.

Callers have to change with this. The balance report moves from Classes.Constants.Translate to the fully qualified ValdaLor.Classes.Constants.Translate. It closes TalveBex.Common.SqlHelper.Connection instead of Classes.Constants.Connection. The loan form and the report form switch their comparisons to the new constants, and the loan form runs its readers on SqlHelper.Connection. Other screens that use the old names probably need the same edit, and I still need to check each one against the files it touches.

The edge cases are mostly about value mapping. The report form currently sends Landscape to selected index 1 and Portrait to index 0. After the change, A5 (1) selects index 1 and A4 (2) selects index 0. I need to confirm that the old Landscape and Portrait values really were 1 and 2 in that order, or the default page size flips. The footer logic stays the same: the date word always appears, and the from and to parts appear only for a date box that has a value. The AA titles must match the Excel headers exactly, spaces included. Sum carries a trailing space and a colon, and it must keep them.

A test should pin the numeric values: A5 = 1, A4 = 2, English = 1, Specified = 2, Yes = 2, FinanceSMS = 2, CheckSMS = 42, and BillPattern 0 to 3. It should check that the report form picks index 1 for A5 and 0 for A4. It should check that the footer with only a start date reads the date word, the from word and the date, with no to part. A check that TimeFormat parses through Zaman.SetTime would also catch a drift in the time format.